When sync or bake swaps a stub slot for the .jmtl material it finds by name, the slot's link to its .jmtl is lost. A slot that points at another materials folder, such as Materials_Alt, gets its TOC hash rewritten after syncing. The link should survive the swap.

In three places the code replaces a material slot with the parsed .jmtl of the same name. The first is when the shader is empty and there are no properties. The other two are the `jmtlByName` lookups during replace and keep. Each place copies the slot's `Name` onto the .jmtl object, because lookup ignores case, and then puts that object in the slot. Everything else on the slot is dropped, including `LinkedJmtlPath`. TOC hashes are probably re-derived from each material's link, likely through `SyncTocHashesToMaterials`. So a slot linked to Characters/Foo/Materials_Alt/Body.jmtl ends up pointing at a different path once written.

The fix is to copy `LinkedJmtlPath` from the slot at each of the three sites, the same way `Name` is already carried over. I could instead re-resolve the link from the .jmtl's own location. That would give the companion folder, which is wrong for an alt folder. A test should run sync on a file whose first TOC hash names Materials_Alt. It should check that the exit code is 0 and that the hash reads back unchanged.